The unresponsive-application state that native session components report through RecordUnresponsiveApplication should follow their own state set, with Unblocked and ContinueBlocked. Today the service validates against HealthyResponsive and an InvalidState sentinel. States that differ from that old set would be rejected or misread, and unresponsive-application events would be lost.

RecordUnresponsiveApplication takes the state as a raw Int32 and rejects anything negative or at or above UnresponsiveState.InvalidState. It then casts the value to SemsUnresponsiveApplicationEventArgs.UnresponsiveState. Only HealthyResponsive may come with a null windowTitle. The COM contract passes unresponsiveState as a plain int, so the enum has to mirror the native component's states. I am reshaping the enum so that Unblocked is the "no longer hanging" state and ContinueBlocked is the last valid member, with no sentinel. The upper bound becomes "greater than ContinueBlocked" instead of "at or above InvalidState". This holds only while ContinueBlocked stays the highest value, and that needs a look whenever the enum changes.

The null-title exemption moves from HealthyResponsive to Unblocked, because a window that is unblocked again probably has no title to report. Any other code that still names HealthyResponsive or InvalidState has to change too.

Tests should check these cases:
- ContinueBlocked is accepted, and the value just above it throws ArgumentOutOfRangeException.
- -1 throws ArgumentOutOfRangeException.
- Unblocked with a null title passes.
- Any other state with a null title throws ArgumentNullException.